When PDF generation throws inside GetSTPDFUrl, for example because DealerGST is null, the helper returns an empty path and leaves msg empty. Callers then show a generic failure instead of an error. The email and PDF endpoints should report a proper error response, such as "$500|Error occurred, please try again", whenever rendering fails.

GetSTPDFUrl wraps PDF building in a try/catch. The catch only logs "Error in GetSTPDFUrl" and returns ExPath, which is still empty. msg stays untouched, so callers see an empty path with no message and fall through to their generic branch. That hides real failures. One example is the DealerGST.ToUpper() call when DealerGST is null. Another is running without an ASP.NET host. The fix is to set msg in the catch using Common.Common.FailResponseFormat with ResponseCode.Error and ResponseMessage.ErrorOccured. This reuses the existing response format and does not invent a new signal or rethrow. I also update the comment about the DealerGST throw so it says msg is now set.

The same silent catch probably exists in the sibling helpers, such as GetSRPDFUrl and GetSpareReturnInvoicePDFUrl, so those need the same treatment. The doc comment on GetSpareReturnInvoicePDFUrl also needs correcting. Tests should pin down the exact "$500|Error occurred, please try again" reply from the mail endpoints when PDF rendering fails in-process. SendStockTransferEmailNew is the one that probably reaches this helper.